The browser view used in the register/buy flow can't be created with what it needs. There is no way to pass it the script object that the page reaches through window.external, or to set the height of its web area. Page-load success and failure also aren't hooked up. The view should come ready for the page to talk to the app and for load results to be reported.

BrowserView has OpenUrl and a _gaUploadFlag meant to fire once per view. It also has Browser_NavigateSuccess and Browser_NavigateError handlers. As things stand, nothing builds the view with a scripting object, and nothing wires those handlers to the browser control. The page probably calls into BuyObjForScript through window.external, so ObjectForScripting has to be set before the first navigation. I'm adding a constructor that takes the BuyObjForScript and the web height. It calls InitializeComponent, sizes gridWeb, assigns ObjectForScripting, and subscribes DocumentComplete and NavigateError.

I'm using DocumentComplete rather than the stock DocumentCompleted. The new ExtendedWebBrowser raises it only for the main frame and skips the about:blank reset page, so the success handler, and the once-only analytics upload behind it, won't run for frames or resets. The handler signatures probably need checking against the new event argument types. The WPF Controls and WindowsFormsIntegration usings no longer seem needed here. Callers that create BrowserView need updating to pass the script object and height. A test should confirm that ObjectForScripting is set and that a blank-page reset doesn't trigger the success path.